On .NET, where Thread.Abort throws, the payment screens break when an identity check comes back later than its time limit. Both check paths call Thread.CurrentThread.Abort() after the result arrives, so a late answer never gets the intended "discard the result" handling. A late answer should still be logged and thrown away, nothing should reach the screen or the caller, and .NET Framework behaviour should stay the same.

Both check paths time the call to the server. When the elapsed milliseconds exceed `time`, they log a warning with `requis` and call Thread.CurrentThread.Abort(). Self-abort only works on .NET Framework, where it raises ThreadAbortException and ends the thread. On .NET it throws instead. So the behaviour the comments describe, where nothing reaches the screen, now rests on an unexpected exception. Wrapping the call in #if NETFRAMEWORK, as I'm doing for the cross-thread aborts elsewhere, would not work here. On .NET the code would fall through and show a stale answer.

In the void overload I'll use a plain `return` right after the warning. That skips the `PaymentProvider.CheckAnswer` assignment and everything after it. This depends on both callers returning right after this call, which the comment will state. The overload that returns a value cannot simply return, so it will throw a TimeoutException with the same message. That unwinds the caller much as the abort did. I still need to check that each caller's catch blocks treat this exception sensibly and do not show it as a generic error. A test should force elapsed time past `time` and confirm that CheckAnswer is untouched and the TimeoutException propagates.